In ListEntries, the local that holds how many entries to request has the opaque name `num`. It chooses between a nine-entry preview and pages of up to 500, so readers have to work out what it means. Give it a name that says it is the page size, with no change in behaviour.

ListEntries starts with a count of 9, the preview size. When displayLevel is set, it uses Math.Min(500L, this.total - this.offset) if total is positive and 500L otherwise. It then passes that count to this.factory along with condition and offset. The local carrying this value is called `num`. It really is the page size for the call, and the generic name hides that when someone reads the factory call. I am renaming it to `pageSize` in all four places it appears. A field or constant would be the wrong fix, because the value is worked out again on each call from displayLevel, total and offset.

This is a rename only. The 9 and 500 values, the comparison `total > 0L`, and the callback wiring through dispatcher.BeginInvoke stay exactly as they are. The name is local to the method, so nothing outside it needs updating. Existing tests should pass unchanged: the factory should still receive 9 when displayLevel is false, and the clamped or 500 page size when it is true.